When the game scene's canvas has no TextDebug object, a character crashes with a null reference each time it updates its on-screen debug text. Characters should work normally without that debug label and simply skip writing the text. This lets the debug label be removed.

In CharaController, the branch that runs before the else, where the sprite colour is reset, ends by writing the transform position, the Rigidbody2D velocity and the Rigidbody2D position into textDebug.text. That write is unconditional. If textDebug was never found or assigned, because the scene has no TextDebug object or it was destroyed, the line throws. Everything after it in that method call is then skipped. How textDebug gets filled in still needs a check, but a missing label probably leaves it null.

The least invasive fix is to wrap that one assignment in a null check on textDebug. The movement and other logic around it stay as they are. I'm not adding a fallback label or logging, because the label is only for debugging. The test should load Scene02Game and destroy TextDebug before the characters start updating. It should then confirm that the held character still catches and drops as before. Scenes that do have the label should keep getting the same three lines of text.